The waypoint seeker casts `target` to `Vector3` each time it subtracts a position from it: twice when scoring waypoints and once when moving straight toward the target. These casts add noise to the distance math and hide what type `target` really is. I want these expressions written plainly, with no change in how the enemy picks waypoints or moves.

Today, when the seeker picks a waypoint, it scores each one by adding two squared distances: from `target` to the point, and from `thisTransform.position` to the point. A strict `>` comparison keeps the earliest waypoint when scores tie. When the next waypoint is judged nearest, it builds `toTarget` from `target` minus the enemy's position. It moves only if `toTarget.sqrMagnitude` is above 0.1f, and it steps along the normalized x/y part. All three subtractions wrap `target` in a `(Vector3)` cast. Those casts only make sense if `target` is, or once was, some other type.

I plan to drop the casts and write `target - position` directly. This is only safe if `target` is declared as `Vector3`, so I need to check its declaration and every place it is assigned. If it were a `Vector2`, subtracting a `Vector3` would likely be ambiguous, since Unity converts implicitly both ways, and the code would not compile. If it is already `Vector3`, the casts do nothing and behaviour stays the same. A test should confirm that the same waypoint is chosen, ties included, and that the movement step is unchanged.